Tests that drive the application's modal windows through the dialog closer are awkward. A test can only answer a window with a button result. It has no clean way to open a specific modal form, act on it on the UI thread, and then have it closed. When such steps fail, the failure is lost on the UI thread.

Under Mono, file dialogs also start out broken once a test session has deleted its folder, so every file name given to them is refused. Tests need to work a chosen modal form reliably, see its errors, and get working file dialogs on Mono.

Today `DialogCloser` answers every window through its `Reply` delegate, which defaults to `FirstButton`. Its file-dialog helper types `FileName` into the dropdown combo box and clicks Open or Save. There is no way to keep one modal form of a known type open while a test interacts with it. I want a generic `Work<T>` that takes an `open` action that shows the form and a `steps` action that runs against it. While `open` runs, I temporarily replace `Reply`. The first form of type `T` it sees is captured and given `DialogResult.None`, so the closer leaves it alone. Every later call for that same form is also left alone, and every other window goes to the saved reply.

The steps are posted with `BeginInvoke`. That way they run after the closer's tick returns, and windows the steps open still get answered. Any exception is stored and rethrown with `ExceptionDispatchInfo` after `open` returns, which keeps the original stack. If the steps leave the form visible, I close it. `Reply` is restored in a finally block so a throwing `open` does not leave the override in place. If no `T` ever appeared, I throw an `InvalidOperationException` listing the collected `Texts`, so the test shows what did appear instead.

The Mono problem comes from its file dialog reopening its last-used folder from its settings. When that folder is gone, it falls back to the desktop. With no desktop folder, it rejects every file. A Session removes its folder, so this happens in practice. Setting `XDG_DESKTOP_DIR` to the temp path in a static constructor is the least invasive fix. It runs once before any closer exists and does not touch Mono's stored settings.

Tests should check three things: that steps run on the intended form, that an exception in the steps surfaces in the caller, and that a missing form produces the descriptive error.